Report parameter controls build their saved XML by pasting the group caption straight into the name attribute. A caption containing a quote, ampersand or angle bracket produces a fragment that SetResult or LoadXml cannot read back, so the saved parameter is lost. The caption should survive a save-and-reload round trip in every parameter control, including the diagnosis-code one.

In the diagnosis control, GetResult sets xDiagnosisVersionID10 to 2 when txtText10 holds text. It then concatenates groupBox1.Text, txtText.Text, the version and ID numbers, and txtText10.Text into attributes of one Parameter element, with nothing escaped. The cause is plain string building. I want to wrap the caption in System.Security.SecurityElement.Escape, which turns <, >, ", ' and & into entities. The XML parser decodes those when SetResult loads the node, so the name comes back as typed. I could rebuild every control around an XmlWriter, but the same one-line concatenation appears in many sibling controls, so an inline Escape keeps each edit small and uniform. The numeric ID and version fields need no escaping.

This edit escapes only the caption here. The free-typed codes stay unescaped, so they still need their own look. I am narrowing the comment so it says only the codes are affected and does not mislead. The matching edit repeats in every control that emits a Parameter name: the date, month, gender, episode, discharge, range and checkbox variants. Where those controls also write display text or labels into attributes, I escape that text too, except the month and year text in the month control. A test should run a caption such as A "B" & C through GetResult, load the result with LoadXml, and check that the name attribute equals the original text.